When an inward clearing file record is saved, the date passed in through FLDATE is never stored. The row keeps whatever FLDATE it already had, so new records get no date. The record should store the supplied date, or DBNull when that date is empty.

In bInwardClearingFile, the row-filling code copies each property into TmpRow, like OWNBrCd, FLAMT, FLCHQNO and FLRBICD. FLDATE is the exception. It tests IsDateNull against TmpRow.Item("FLDATE") and then writes that same value back. So the FLDATE property is ignored. A fresh row stays null, and an existing row keeps its old date. The null guard is written against the row instead of the source value.

The fix is to feed FLDATE into both the IsDateNull check and the true branch, and keep Convert.DBNull for the empty case. I'm keeping the IIf form so the line matches the other fields; both branches are plain values, so eager evaluation does no harm. Other date columns in this class, and the update path, probably have the same pattern and are worth checking. A test should save a record with a real FLDATE and read it back unchanged, and save one with a null-equivalent date and find DBNull stored.